The visual-script nodes that act on the Parent Subject Popup take their input as an ApplicationUI.ParentSubjectPopup. The popup's state (popup index, course) now lives on ParentSubjectDetail. These nodes should accept a ParentSubjectDetail instead, so graphs can wire the actual detail screen into them.

This script node declares its parentSubjectPopup input port as InputPort<ApplicationUI.ParentSubjectPopup>. In OnExecuted it reads that value and acts on it only when it is not null. The subject detail flow now goes through ParentSubjectDetail.Instance, and elsewhere its PopupIndex is set from courseIndex before CourseID. So the popup data the nodes care about probably belongs on ParentSubjectDetail. A port typed as the old ParentSubjectPopup can no longer be connected to the detail object.

I retype the port field and the local in OnExecuted to ApplicationUI.ParentSubjectDetail. I keep the port name "parentSubjectPopup" and its description so existing graph connections still resolve by name. I leave the null check as it is. The sibling get/set popup-index nodes need the same retyping. I still need to confirm that every member these nodes touch exists on ParentSubjectDetail. A test should feed a ParentSubjectDetail into the port and check that the node acts on it, and that a null input is a no-op.